Several event handlers still use the auto-generated parameter names arg1 and arg2. Examples are the inventory-full overflow handler in the multi-page inventory and the player's equip handler. This makes the code hard to read and maintain. The parameters should have descriptive names, and behavior should stay exactly as it is.

InventoryTemplate_OnInventoryFull takes a BasicItem and an int named arg1 and arg2. These are the default names an IDE gives when it generates a handler stub. The handler loops over AdditionalInventories starting at index 1. It puts the item into the first page where FindEmptySlot() is not -1 and then calls SetPage(CurrentPage). If no page has room, it calls CreateInventory() and then calls itself again with the same two arguments. I am renaming the parameters to item and position. The int is never read except to pass it back into the recursive call, but position probably matches what the event supplies. Player.EquipItem has the same problem, and there I rename the parameters to item and collector.

This is a rename only. I leave the loop bounds, the recursion and the double FindEmptySlot() call as they are, so that nothing about runtime behavior moves. The handler signatures keep the same types, so the event subscriptions still compile. No new test is needed. Existing overflow and equip behavior should be unchanged, and a compile is the main check.